The document detail screen in Adm.Fin.Consulta needs to show, for a receivable, payable, card, cheque or credit/debit notice, its history notes, its instalment movements, its card instalments and its apportionments. Today the financial data model cannot query those tables at all. The screen's queries need to read them with the usual tenant filtering, so users can see a document's full trail.

The financial context's OnModelCreating registers its entities by calling modelBuilder.Entity for each one in a region that currently ends with LCF_OPERACAO_FINALIDADE, LJV_TIPO_PGTO and CTB_CENTRO_RESULTADO. The history tables (receber/pagar fatura, cartão, cheque, aviso de crédito/débito, pagar doc), the parcela and cartão movement tables, the card instalments and the fatura rateio tables are not in the model. So DocumentoMov.OnSearchingReplacement, which joins FIN_RECEBER_PARCELA_MOV to FIN_RECEBER_PARCELA, has nothing to query.

I'm defining the entity classes in their own file under the LX_FIN schema, each implementing IBeltaro and carrying ID_BELTARO. I'm adding a partial BeltaroFinanceiro with lazily created ExtendedDbSet properties that apply SetFilter on ID_BELTARO when IdBeltaro is above zero, which follows the existing pattern. The registration in OnModelCreating is the piece left, and I'll add a comment naming the screen that depends on it. I'm following the existing explicit registration so these tables sit with the rest of the region. Some column sizes and the key names of the movement tables are inferred, so a test should load a known document and check that each new set both reads and applies the tenant filter. It should also check that movements dated after the reference date are excluded.